The Financial area's generated controllers for sales contract integration do not compile. The search controller's definition is split across several files, but some pieces are not marked partial, and the same fields and properties are declared in more than one piece. The bulk-action controller's pieces name their base class in different ways. The goal is a clean build with each member defined exactly once.

SalesContractIntegrationControllerGenerated is declared in several files. Two of those declarations lack the partial modifier, so the compiler sees conflicting type definitions. Once they become partial, the duplicates surface. This file declares AREA_NAME, the AreaName and ControllerName overrides, and fields such as _txtAllWords2SearchAdvanced, _txtReference, _txtState, _dtmbCreatedFrom, _dtmbCreatedTo, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1, _grdCustomQueryResultGrid and _grdCustomQueryResultGridLnkLinkChangePagingStyle. Other pieces also declare some of these fields, and other pieces of the type probably declare the rest.

I could drop the partial split and merge everything into one class. But the generator clearly organises code per element region, so I'd rather mark every piece partial and keep one declaration per member. Where each member lives needs care. The element-region file loses its field declarations for the text and date boxes, and the common-controls file loses its spans, grids and ScreenCode. In this file I remove the constant, the AreaName and ControllerName overrides, and the field list.

Before removing those two overrides and the constant, I still need to check that another piece defines them once. Otherwise the abstract contract breaks or routing loses its area. The bulk-action controller needs the same treatment: duplicate fields are removed and every piece uses the unqualified AlriToManagementControllerBase. The test is a successful build, plus a check that AreaName still returns "Financial" and ControllerName still returns "SalesContractIntegration".